The DataXMLNode getter in the consumer-complaint record class names its two local nodes xNode and xNode1. xNode1 is each per-column child, and xNode is confusingly the record element being built and returned. Sibling record classes have the same problem under other throwaway names, so readers of these generated table classes keep having to work out which variable is the container. The getter should read clearly, with the record element and the per-column child named for what they hold. The XML it produces must stay exactly the same: the same element name, the same children in the same order, with the same values.

The getter creates an rsXmlNode called "ConsumerComplainRecord" with an empty value. It then creates one child per column, for Consumer, Content, Executor, ID, LogDate, MarketID, Result, SellerID, StallID, UpdateTime and UserID, each keyed by its c-prefixed constant. Every child goes through the same reused local, and the getter returns the container. The logic is fine. What misleads is the naming: xNode holds the record, and xNode1 holds the column child. That reads backwards, and the numeric suffix says nothing.

I am renaming the locals to xRecord for the container and xNode for each child. I prefer a pure rename to rewriting the getter as a loop over a column table or inlining the constructor into AddChild. Those would cut lines, but they would also break the line-for-line shape these classes share, and they would add risk to the one property other code may parse. Other table classes already use or are getting the same xRecord/xNode pair, so matching it keeps the generated files consistent. At least one sibling view class is taking a different pair of names, so full uniformity is not the goal of this pass.

There are no behavioural edge cases, because no expression changes. The one trap is the name swap itself. xNode changes from the parent to the child, so I have to make sure the AddChild receiver is xRecord in every one of the eleven pairs, and that the return yields xRecord and not the last child. Returning the last child would still compile, because both locals have the same type. Nothing outside the getter uses these locals.

A test should build a record with distinct values in every field and read DataXMLNode. It should check that the root is named "ConsumerComplainRecord" and has exactly eleven children. The children should be in the same order as the column constants, and each should carry its field's value. Comparing the serialized output before and after the rename would pin it down just as well.